The DWG version list in the export-to-DWG/DGN view model builds its save formats from bare numeric casts. The "current file version" entry is an unexplained 0, which hides its meaning and makes it fragile if the enum's values shift. Where the enum has named members, the list should use them, and the comment should say what the last entry means.

The constructor fills `ItemsSourceDwgVersion` with `(ExportSaveFormat)` casts of 23, 25, 27, 29, 31 and 33, plus 0 for `Resources.DWGVersionCurrent`. The comment only says the last item "uses 0", which tells a reader nothing. `ExportSaveFormat` probably defines `USE_CURRENT_FILE_VERSION` as 0, so I will use that name for the current-version entry and reword the comment to say it is the current file version. Value 27 also seems to have a named member, `ExportSaveFormat.Microstation27`. The DGN-sounding name on the DWG 2007 entry is odd, but it is the member with that value, so I use it rather than keep the cast. The other values keep their casts, and the default `SelectedDwgVersion` stays `(ExportSaveFormat)33`, probably because no named member exists for them. I still need to check that.

Runtime behaviour should not change, because each named member must equal the number it replaces. I should confirm that in the enum definition, since a different value would silently change the export format. A test should check that the DWG 2007 entry maps to 27 and the current entry maps to 0, and that the default selection is still 33.